When the schedule window starts a rig's CAT at a pass's AOS, failures and notices in the TS2000 window still pop up modal message boxes. These are the satellite-memory/frequency check and the COM port open error. Unattended, nobody dismisses the box, so the scheduled run stalls. In schedule mode these messages should appear on the schedule window's status label, prefixed with the satellite name, without blocking.

Today the TS2000 CAT window calls MsgBox in two places. One is when SAT_SEL_OK is 0 and DEBUG_FLG is "0". The other is in OPEN_ERR when the COM port cannot be opened. The schedule window drives this window by showing it and clicking Command2 when an AOS time matches. If a modal box appears there, the schedule window's timer-driven flow waits on the user, and the LOS stop never runs as intended. The FT847, IC910 and FT736 windows get the same treatment, so TS2000 must match them. I branch on schedule_mode_sw. When it is 0 the MsgBox stays exactly as it is. Otherwise I write SEL_EISEI, a colon and the message text to Form21.Label12, without the trailing full stop, consistent with the other rigs.

The rest of each path stays unchanged. After the satellite check, TS2000CAT_SW is still set to 1 and TS2000CAT_END is still called, and Me.Close() still follows the port error. The label only holds the last message, which is acceptable. A test should select TS2000 with no COM1 device in schedule mode and assert the label text "ISS:ＣＯＭポート　COM1 のオープンができませんでした".